The Hall of Fame screen does not reliably list every past season once there are more than fit on its first panel. With eleven seasons, the newest should appear alongside the older ones, each with its dates and finalists, so players can browse the full history.

The menu test opens the Hall of Fame with only the few seasons the fixture data provides, so it never reaches the point where seasons spill past the first panel. The panel layout I need to cover is uneven: the first panel takes four seasons and each further one takes three. That makes the count at which a new panel starts easy to get wrong, and with enough seasons the latest one is probably dropped or misplaced. The screen code still needs a look to confirm exactly where the split goes wrong.

Rather than building a separate fixture, I extend the existing test data. I add seasons 4 to 11 to AllSeasonsInfo. For each one I fill the player and team finalist entries, keyed by id - 1, by copying the lists stored at key 2. Then I assert that "SEASON 11 | 01-01 | 02-01" renders and that season 2 and its top team still do. This pins both ends of the list across several panels.